The modifyTask path in the task manager is hard to read because several local variables have misleading or garbled names. The value filled in as the fourth output of the machine-info read is called as if it held the machine's operating system, which is probably not what it carries. The flag that decides whether an audit parameter is attached has an unclear name, and the synthetic-full task name variable is misspelled. Please give these locals names that say what they hold, so future maintainers are not misled. Behaviour must stay exactly the same.

In modifyTask, the code declares a string named machineOS and passes it by ref as the last argument to ReadMachineUInfo along with machineUID and machineUName. Only the UID and user name are logged or used afterwards. As far as I can tell, that fourth slot reports whether an old-style task was converted, not an OS string; I still need to confirm this against ReadMachineUInfo's signature. If that holds, the name machineOS misleads anyone reading the call, so I will call the local oldStyleTaskConverted. It stays a string initialised to empty, and the status check and logging around it remain as they are.

In the audit block, a bool named dptParam starts true. It is set false in the subtask branch's else case and then guards the call to evAudit.addGUIAuditParam(msg). The name says nothing about that, so I will rename it addAuditParam, which reads naturally in the guard. In the synthetic-full branch, the local tasname holds the chosen task name: the inner task's taskName when the inner task is non-null with a non-empty name, otherwise the outer taskName. A null result becomes empty before it is pushed into msg. I will correct the spelling to taskName. It does not clash with the taskName properties because those are always member accesses.

I am only renaming locals. I am not moving logic into helpers or changing what ReadMachineUInfo returns, so the conditions, message IDs, audit operation codes and logging text stay the same. There is no new edge case, but the null-to-empty fallback and the false path of the flag must still behave as before. A regression test should check two things. A subtask modification that goes down the else path must skip addGUIAuditParam. A synthetic-full modification with a null inner task, or an empty inner name, must push the outer name or an empty string.